The popup menu helper no longer builds against the updated bubble menu components. Menu items take their callback under a different property name. The bubble controller no longer accepts a menu view assignment. The menu needs to show again, with each item still running its action when tapped.

Right now the helper loops over its key/value pairs. For each pair it adds a MenuItem to _menuView. The item gets either a FormattedName built from an NSAttributedString or a plain Name, and the value goes into OnClicked. After calling SetNeedsDisplay it creates a BubbleFromRectController through an object initializer that sets MenuView. The menu components have moved on. Items now expose their callback as TapAction. The controller is probably built from a source rect plus a content size, and content is attached to it afterwards.

The fix keeps both item branches as they are and only swaps OnClicked for TapAction. The controller gets constructed with CGRect.Empty and _menuView.Frame.Size, then _menuView is passed to AddSubView. Two things still need a look. First, that the menu view's frame is already sized when it is read here. Second, that an empty anchor rect behaves sensibly before base.Show() runs. A test should check that tapping each item runs its mapped action, for both formatted and plain names.